In the test app, GPIO IDs 8 and 9 map to the same value as ID 7, so those lines are addressed wrongly. The native `JD60N_DLL_Init` returns a one-byte bool, but managed code reads it as a 4-byte BOOL, so its result can't be trusted. Both need to be correct for I/O testing.

The constants `EAPI_GPIO_ID8` and `EAPI_GPIO_ID9` are both defined as 0x7, the same value as `EAPI_GPIO_ID7`. The neighbours before them run 0x5, 0x6, 0x7, and after them 0x0A, 0x0B, 0x0C. This is clearly a copy-paste slip, and they should be 0x8 and 0x9. Anything that passes ID8 or ID9 right now probably hits pin 7 instead.

For `JD60N_DLL_Init`, the doc comment says the bool is marshalled as a 4-byte Win32 BOOL. The native signature in the comment is a C++ `bool`, which is one byte. With the default marshalling, the upper three bytes of the return register are garbage and get read as part of the value. So the result can come out true when the function really failed. I'll add `[return: MarshalAs(UnmanagedType.I1)]` and fix the comment, rather than changing the return type to byte and making callers compare. `NSKDIO_DLL_UnInit` has the same signature, so it gets the same attribute.

The form also only packs DO_01 and DO_02 into `DIOLevel`. The outputs up to DO_08 need their bits too. A test should tick DO_08 along with DO_01 and DO_02 and check that the eighth output reads back true.